The game HUD has a charge button, but pressing it does nothing because nothing listens to its touches. Pressing it should trigger the bull's stand/charge action, the same way the jump and pause buttons already respond when touched.

Right now the click listener in the game scene wires only the jump button (touch down and touch up) and the pause button (touch down and touch up) to their DialogButton events. There is no reference to a charge button at all, so a charge control placed on the HUD is inert. I want a public GameObject field for it next to JumpButton. In the same setup block I will subscribe its TouchDown_Click_Event to StandButtonClickListener, following the same `new Action<GameObject>` pattern. StandButtonClickListener is the handler I mean to reuse, and I need to check that it is defined in this class and does what charging should do. I am not wiring a touch-up handler because the charge is a single press, not a hold like jump.

The field must be assigned wherever the game level is built. The Levels builder probably needs a charge button added and assigned, and that still needs a look. Otherwise GetComponent on a null ChargeButton throws during setup and breaks the whole HUD. A test should press the charge button in a game level and check that the stand/charge behaviour fires. It should also check that jump and pause still respond as before.